The MainPage script has picked up clutter that makes it harder to read and maintain. There are unused locals: a localized content path that is built but never used, an index that is assigned in each focus branch but never read, and a start-message counter that is never used. Enum values are copied into throwaway locals just to pass them to the ad calls. The code mixes System.String with string. The bonus-flag reset loop hard-codes a count instead of following the array. One style variable has a cryptic name. Please tidy this up with no change in behaviour.

The page's startup builds two content paths. One is the English path, which goes to CUICommon.AutoReplaceAllFontsAndTextures. The other is a localized path built from MutiLanguage.GetCurLanguage(), and nothing reads it. The ad display section declares a local of type EUAdPlayer.ADZONE in each fromPage branch and in the inline call, only to pass it straight into DisplayAdInline or DisplayAdOverlay. In the bonus GUI routine, n_index gets 0, 1 or 2 depending on m_menuH.iFocusIndex and is never read. n_start_msg is declared and never used. Neither is tied to any control flow, so I can delete both safely.

I'll drop the unused localized path. The one thing to watch is whether MutiLanguage.GetCurLanguage() has a side effect that matters, such as lazily initializing language state before the font swap. It looks like a plain getter, but I'll check it before removing the only call here. For the ad zones I'll pass the enum members inline. This keeps the same arguments and the same branch conditions and log text, so the ShopPage, FriendPage, AchievementViewPage and OptionPage paths still show the same zones. I'll also switch System.String declarations to the string keyword. They are the same type, so this is only about consistency.

The reset loop clears m_bBonus with a hard-coded bound of 3. I'll bound it by m_bBonus.Length so it can't drift if the array size changes. The other option is a named constant. That would still duplicate the size that is declared where the array is allocated, so using Length is simpler. If the array is exactly three elements, nothing changes. If it were ever allocated smaller, the old loop would have thrown and the new one won't, which is a harmless improvement. I'll confirm the allocation anyway.

The style pulled from m_Skin with GetStyle("BonusText") is named tgs, which says nothing. I'll rename it textStyle. Its four uses set the colour to black for the offset shadow draw and then cyan for the main draw. They stay in the same order, with the same rects and content, so the drop-shadow effect is unchanged. m_BonusStyle is untouched. The existing comment about only the last-set bonus (fp, then exp, then silver) being drawn still describes the behaviour, because I'm not touching that selection logic.

Everything stays inside this one script. None of the removed locals were fields or public, so no other scripts or scene bindings should reference them. The iFocusIndex == 3 branch that returns early keeps its behaviour, and nCount stays because it is still incremented and presumably read later.

There's no logic change to test. A quick manual check should confirm three things. Returning to the main page from each of the four source pages still logs and shows the matching overlay zone, plus the inline zone every time. The bonus popup still shows the shadowed cyan label for each focused station. No bonus flags stay set after focus moves between stations, which shows the Length-bounded reset still clears every entry.